The plugin file in the FormRuntime customization plugins carries using directives for namespaces it no longer references. Configuration, property service, prescription builder, medication catalog and communication message namespaces are examples. This clutters the file, adds needless dependencies and hides what the code really uses. Remove the unused imports without changing behavior.

Today the file in Dorrezo.Evlerio.Services.FormRuntime.UI.Customization.Plugins imports Beo.ConfigurationManagement, PropertyService.Interface, MedicamentPrescription.Contract.Builder, Medication.Catalogs.Contract, Communication.Contract.Messages and its Get sub-namespace. These look like leftovers from code that has since moved or been deleted. I'm dropping just those directives. I'm keeping the ones that are probably still used, such as MedicamentPrescription.Contract, TECIT.TBarCode, System.Drawing, Client.Services and the PatientManagement and ScheinManagement namespaces. This is part of a wider cleanup across the FormRuntime and Aid projects. The same kind of stale imports go there too, and a few files get explicit aliases or short type names instead.

The main risk is a directive that supplies an extension method or resolves an otherwise ambiguous type name. Removing such a directive could break the build or quietly bind a different overload. So I need to confirm that nothing in the file resolves through these namespaces. There is no runtime behavior to test. The check is that the project compiles cleanly with no new ambiguity errors, and that existing plugin tests still pass.